When a main skill fires, any after-skills that get queued for insertion while its child skills run never execute. They should run within the same main-skill resolution, right after the configured child skills, so that skills which trigger follow-up effects actually take effect.

Right now the main skill's trigger loop walks ChildSkillsId by index and resolves each one through OwnerRole.GetAfterAtk. It never looks at insertSkills, so anything queued there is ignored for this cast. I want the loop to keep going after the configured children while insertSkills still holds entries. Each extra iteration dequeues the next id and resolves it the same way, so SourceSkillId, CheckEmit and target collection all apply unchanged. Because the loop condition checks the queue on every pass, a skill that is enqueued during an inserted skill also runs. I chose this over a second loop after the first so the per-skill body is not duplicated.

One risk is that two inserted skills which keep enqueuing each other would never stop. I'm probably relying on the config to prevent that, but it still needs checking. I also need to check where insertSkills is filled and whether it can be left non-empty from an earlier cast. A test should confirm that an inserted skill's commands appear after the configured children under the same skill command, and that the ordinary case with an empty queue behaves the same as before.